The per-code-page encoding tables use names that do not say what they hold. ExtraChars holds the dot character. TextTableA holds the "." text, and TextTableB holds "*". The DefaultTextA/TextB families hold the decimal and hexadecimal digit sets for each encoding. Anyone reading the path-parsing or number-parsing code has to go back to the initializers to find out what each table contains. The tables should carry names that state their contents. Values, per-code-page indexing and the public accessor behaviour must stay exactly as they are, and every internal reference must keep working.

The EncodingTables class sets up several static arrays indexed by code page, plus a group of standalone EncodedText fields. Most of them already have descriptive names, such as Colons, Backslashes, ParentTexts and WhitespaceChars. A few have placeholder names. ExtraChars is Chars( "." ). TextTableA is Texts( "." ) and TextTableB is Texts( "*" ). The digit fields are built from "0123456789" and "0123456789ABCDEFabcdef" with code page numbers 2 through 6, and each family has a Default member plus Utf16Le, Utf16Be, Utf32Le and Utf32Be members. The contents are plain ASCII literals, so the right names follow directly from the initializers. I plan to use DotChars, Dots, Asterisks, and the *DecimalDigits and *HexDigits families.

The problem is readability only. No behaviour is wrong. The opaque names sit beside well-named siblings in the same declaration, and that makes the code that consumes them harder to follow. The existing comment about decimal and hexadecimal digit sets already describes the content, so the new field names just line up with it.

I am deliberately renaming only the fields inside EncodingTables for now. The public accessors that read them, GetExtraChar, GetTextTableA, GetTextTableB, GetTextSetB and the decimal-digit accessor above it, keep their current signatures. Their bodies only need to point at the new field names. Renaming the accessors too would be more consistent, but callers elsewhere probably depend on those names, and I would have to check every call site first. Keeping the public surface stable keeps this change mechanical. In the same area, the UTF-8 four-byte decoding path uses the locals next1, next2 and next3. I am renaming them to secondByte, thirdByte and fourthByte, which matches their offsets text[1] through text[3]. The bit arithmetic does not change.

Nothing about order or values can change. Every initializer string and code page argument stays identical, and so does the position of each field in its declaration. That matters because static field initializers run in textual order, and the arrays come from Texts and Chars, which presumably depend on other static state. The digit fields are mutable static fields returned by ref. Renaming them does not change that exposure, and I am leaving it alone. The code-page dispatch in the accessors, 3 through 6 with a fallback to the default, is also untouched.

Beyond the accessor bodies, I need to search the whole project for any other reference to ExtraChars, TextTableA, TextTableB or the *TextA and *TextB fields. Reflection-based or serialized lookups by name would not show up at compile time, so those need a look as well. For testing, a check should confirm that each accessor returns the same content for every code page 0 through 6 as it did before. That means the dot, the asterisk, the ten decimal digits, and the twenty-two hex digits in each UTF variant. Existing path-splitting and number-parsing tests should pass unchanged.